In the dining business status report, the deposit figure should include the late cash from the day before the chosen start date, which belongs to this period. Today that "cash before opening" amount is nearly always zero, because it is read only from the report's working data, and that data starts on the start date. The result is an amount to deposit that is too low whenever the previous night had late cash. The report should count that day's settled, non-revoked late cash for the selected shops. It should use the same early and late time rule as the rest of the report.

The present query for beginshopdaysumcash sums ba.PayAmt from #TmpBusinessStatusReport joined to #TmpBillBalance on the JSFS01_SYS balance type. It filters to SHOPDAY equal to startDateOFoneDayLess. The existing comment already admits the weakness: #TmpBusinessStatusReport only holds bills from the start date onward, so the filter on the previous day matches nothing, and the isnull turns that into 0. There is also a second problem. The time test compares b.FTime with '{0} 05:00:00' and '{0} 15:00:00', which are strings with a date in front. The lastshopdaysumcash query just above compares FTime with a bare '05:00:00', so FTime is probably a time-only string. If so, the date-prefixed comparison would be wrong even if rows existed.

Refilling the temp tables with one more day would change every other figure built on them, so I would rather query the bill data for that single day directly. For the previous day I take the split table names from this.Context.GetSplitTableSQL for POS_Bill, POS_BillState and POS_BillBalance, with that date as both bounds. I join bill to state on BillStateID and shop, and keep only BillState = 49, the dealt bills. I then join balance on the state's BillID and shop with BLNCTYPE = 'JSFS01_SYS'. The time rule uses CONVERT(varchar(100), b.TIMEORDER, 8) against '05:00:00' and '15:00:00', which matches the time-only comparison that FTime gets, or bs.morecont > 1. I add b.IsRevoked = 0 and b.FShopID in the selected orgIds. The amount becomes DEBIT − CREDIT, since PayAmt is probably a derived column of the temp balance table.

The format string grows to six placeholders, so the comment about string.Format has to change as well. wsWhere is still appended as {1}. I need to check that every column it references exists under alias b on POS_Bill, because before it ran against the temp table. If orgIds is empty, "in ()" is invalid SQL, so I have to confirm that the caller always supplies at least one shop. The other report computes the same previous-day figure (QMan). It needs the matching rewrite so the two reports agree, although it reads the plain tables.

A test should place bills on the day before the start date and check several cases. A late-time bill, an early bill with morecont > 1, and a midday single bill should be counted, counted, and excluded respectively. A revoked bill, a bill that is not in state 49, and a bill from an unselected shop should all be ignored. The sum should follow DEBIT − CREDIT, including a refund credit. A day with no matching bills should still give 0.